The ReActivation pages, including the one that declares txtAnnualIncome and txtTradingExperience, fail to build or load because of how their text inputs are typed. The income, trading-experience, contact, pincode, bank-account and OTP inputs should compile and render normally so the reactivation flow can be completed.

Right now this page's designer declares txtAnnualIncome and txtTradingExperience as HtmlInputGenericControl. Some other inputs on these pages, such as txtPAN and txtCity, are already HtmlInputText. HtmlInputGenericControl probably does not fit what the project needs. Either the target framework lacks the type, so the build fails, or the server-side inputs in the markup are parsed as HtmlInputText, so the page hits a field-type mismatch on load. Which of the two it is still needs a look. I would rather make the designer fields HtmlInputText than raise the framework target or rewrite the markup, because it is the smallest change. The code-behind probably only reads and sets Value, and HtmlInputText has that property too.

The same swap is needed in the sibling ReActivation designers: txtPincode, the bank account number fields, the mobile and email fields and the OTP fields. DigiLockerKYC also needs its control declarations, because that page came without a designer file. Before I commit to this, I still need to check the markup of every affected input. If any input uses a type like number or email that the parser maps differently, the field type and the markup must still agree. I also need to confirm that no code-behind relies on members that only exist on HtmlInputGenericControl. A test should check that each ReActivation page builds and loads without a parser error, and that values entered in these fields reach the code-behind unchanged.